Working with events through the Dapper-backed timing database breaks in several places. On a brand-new master database, the first insert can fail because it cannot find its table. Reading a single event does not give back a usable event. Saving an event does not update the event's own file. Saving a course changes nothing in the event's file, and a course that is not there yet is never added. On a machine without the shared application-data folder, opening an event file fails. Creating, listing and editing events and courses should all work from a fresh start.

Today the Dapper.Contrib `TableNameMapper` is assigned in the `TimingDb` instance constructor. It is process-wide static state, so nothing maps type names to tables until some `TimingDb` has been constructed. `GetEventsDbConnection` is static, and it probably seeds a fresh master database before any instance exists. That seed insert then uses the default table name and misses the `events` table. I am moving the assignment into a static constructor, which runs before any static or instance member. That fixes the ordering, and the mapper is also set once instead of being overwritten by every instance. Calling an explicit initialise method would leave the same ordering trap for callers.

Two persistence paths pass the wrong type to Dapper. `GetEvent` asks Contrib for the UI `Event` type, which is a `PropertyChangedBase` rather than a storage entity. I will read the storage `Model.Event` instead and copy `EventId`, `EventDate`, `EventName` and `Organizer` into a new UI `Event`. That depends on the UI `Event` gaining an `EventId` property, which is part of the same work. `SaveEvent` sends the `MasterEvent` to the per-event file, but the events table there has no storage columns, so I will update with a plain `Model.Event` built from the same four fields.

`SaveCourse` fails because `Model.Course` marks a separate `Id` as the database-generated `[Key]`. Only `CourseId` and `Name` get copied, so the update targets id zero and matches nothing. `CourseId` is the real key of the courses table, so it becomes an `[ExplicitKey]` and the unused `Id` goes away. With an explicit key, Contrib's `Update` returns false when the row is missing. In that case I fall back to `Insert`, which gives a simple upsert.

`GetEventConnection` always builds the file path under the common application-data `dalnoRio` folder, and SQLite cannot create a file in a folder that does not exist. Calling `Directory.CreateDirectory` first is a no-op when the folder is already there. Tests should use a fresh master opened through `GetEventsDbConnection`. They should check that the demo event is present, that created events list newest first with a row in their own file, and that `SaveEvent` changes both the master row and the event file, including what `GetEvent` returns. They should also clean up the event files and remove the data folder when it is left empty.